Calling InjectMembers on the generated Dagger MembersInjector bindings, such as UgMobileMoneyPresenter_MembersInjector, targets a Java method named with a capital I. The Java method is injectMembers, so the call cannot resolve. The bindings should invoke the real Java method, so that member injection works from managed code.

The managed InjectMembers method builds a JNI lookup key from the name "InjectMembers" plus the signature (Ljava/lang/Object;)V. Its Register attribute uses the same capitalised name. JNI method lookup is case-sensitive, and the Dagger MembersInjector interface declares injectMembers in lower camel case. So resolving the method probably fails at call time instead of dispatching. The C# method name InjectMembers is fine, because only the Java-facing strings need the Java spelling.

I'm changing both the Register name and the __id constant to "injectMembers". The comment here requires those two to match, so changing only one would leave the binding inconsistent. The same mismatch exists in the injector bindings for the other payment packages, and those need the identical fix. In the ones that pass the key inline to InvokeAbstractVoidMethod, I'm fixing the literal there. A test should call InjectMembers on a bound injector with a real target object and check that the call reaches the Java implementation without a lookup error.